When a component is placed on a unit's connection, rotateInstance turns the wrong element. It rotates the connector's owner, usually the unit, instead of the newly placed component. The component should turn about the vertical to face the unit's connector, and the unit should stay put.

Right now rotateInstance takes the owner of `connector` and compares that connector's horizontal BasisZ with the negated BasisZ of `target`. So it is the connector's owner that gets rotated. At the call sites I care about, `connector` sits on the unit and `target` is the component just put on that connection. The unit ends up turning toward the component, and the component keeps its original heading. The fix is to swap the roles inside the method and keep its signature. The owner becomes `target?.Owner`, the current direction comes from target's BasisZ, and the wanted direction is connector's BasisZ negated. I also update the summary to say so.

Changing the signature would also fix it, but every caller would then need checking. I still need to look at the other callers and make sure none relied on the old meaning. The null checks move: a null target or a non-FamilyInstance owner now returns false, and so does a null connector. A vertical BasisZ still returns true without rotating. A test should place a component on a unit connector and assert that the component turned to face it and the unit did not move.